Across the business-object layer, extension methods and helpers name their parameter with a bare letter such as `e` or `x`. A reader then has to look up the declared type to know what is being checked. Each parameter should be named after its type, with no change in behaviour, so the predicates read clearly.

`IsRemovableWithProduct` takes an `IModuleIo` named `e`. It returns true only when the product is non-null, is a `Product` with `InUse` false, is a root, and has at most one entry in `ModuleIos`. The letter `e` reads like an event-args convention and says nothing about what is being inspected. The same pattern appears in the attribute extensions, the selection display-text helpers, `AttachToModuleIo`, and `GetSelectionCollection`. I rename the parameter to `moduleIo`, in the same way `attributeBase`, `selectionProductInterface` and `type` are used elsewhere.

This is a pure rename. The null-conditional on the module I/O, the property pattern, and the `<= 1` bound stay exactly as they are. Renaming the parameter of an extension method does not affect callers that use extension syntax. I still need to check for any caller that passes the argument by name as `e:`. No new test is needed. Existing tests of removability with zero, one or two module I/Os should pass unchanged.